SCALE and OFFSET do not take a number that is typed at their prompts. The scale-factor prompt accepts only the Reference keyword, and the offset-distance prompt accepts only its keywords or Enter, so a typed "2" or "1" is not taken as the value. Typed scale factors and offset distances should work, as users expect.

Both prompts are currently built with c.GetKeyword. In SCALE, after the base point, the prompt "Specify scale factor or" is a keyword request that accepts only "Reference". In OFFSET, the distance prompt accepts Through, Erase or Layer, or Enter for the default. A plain number fits neither, so the value the user types is probably rejected or read as something else. The fix is to ask for a distance and still allow the keywords. SCALE passes center.Point as the base, so a picked point also gives a factor. OFFSET passes no base and keeps allowNone so Enter still takes the default. The later IsKeyword checks should still work, but I need to check that the code reading the number uses the distance result correctly.

The test draws a line from 0,0 to 10,0 and scales it by 2 about the origin. Before offsetting, the line should run from 0,0 to 20,0. It then offsets by 1, picking 5,0 and then a side point at 5,5. The test asserts both lines, ordered by Y: 0,0 to 20,0 and 0,1 to 20,1. This pins down that the typed factor and the typed distance are both used.